Clicking a planet correctly toggles its info panel, but dragging the mouse across the planet and releasing elsewhere also toggles it. A drag should leave the panel as it is, because dragging is meant for other interaction, not for opening or closing panels.

ObjectClicked records the pointer on OnMouseDown and OnMouseUp using cam.ScreenToWorldPoint(Input.mousePosition). It toggles the panel only when the two points are equal. Input.mousePosition has a z of 0, so that call projects onto a plane at zero distance from the camera. With a perspective camera, every screen position then collapses to the same point, probably the camera's own position. Start and end therefore always compare equal, and the "drag does not toggle" rule never fires. I could give the mouse position a depth before projecting, but picking a distance is arbitrary. The comparison only needs to tell screen positions apart, so ScreenToViewportPoint is the better choice: it depends on x and y alone, keeps z, and needs no depth. I also update the comment to say viewport point.

The comparison stays exact equality, so even a one-pixel jitter between press and release counts as a drag. That is acceptable for now. The test should feed a z of 0, as real input does. It should check that a press and release over the planet activates the panel. It should then check that a press over the planet followed by a release at a distant position leaves the panel active rather than toggling it back.